Two test classes each serialize a KTS and a PGC, read them back from XML, and check the result. The second test checks that each cost table read back belongs to its own document, and that the KTS table's rates button opens the rates of its declaration. That check should be part of the existing round-trip test, so the duplicate goes away. The three-goods declaration helper should then be visible only inside its own class.

The round-trip test here already builds a KDT, a KTS2 and a PGC from a new GTD and writes each to text. It reads them back and asserts that the KTS goods' box 47 points to the loaded KTS. Another class does the same serialize-and-load steps with its own XmlRoot helper, just to check TableCosts. I'll merge that check into this test and delete the other one together with its helper. For a cost table to be written at all, the KTS needs one before serialization. The old test set it explicitly, probably because Assign doesn't create it, so I'll set kts.TableCosts = new TableCosts() after the Assign. The PGC went without one in the old test, so I'll leave it alone.

After loading, I'll assert that loadedKts.TableCosts.MainObject and loadedPgc.TableCosts.MainObject point to their own documents. Then I'll attach a fresh GTD as DT, the way Broker's SetReferenceKTS does after a load. I'll capture UIService.OpenCurrencyListDelegate, call OpenCurrencyList, and assert that the opened list is dt.CurrencyList. The delegate is static, so I'll clear it in a finally block so it can't leak into other tests. The Excel KTS test that called DeclarationOfThreeGoodsWithDuty from outside this class is also being folded away. That means the helper can go from internal to private, though I still need to check for any other callers first.